The print monitor decides whether a job is paused from the job's `IsPaused` property, separately from its status flags. Pausedness should come from the job's status, like failed and printing already do, so that paused jobs are recognized and excluded consistently.

In the loop over jobs, the code skips a job when its status has the `Zendeno.JobStatus.Failed` flag or when `job.SystemJob.IsPaused` is true. Only the jobs that pass go on to the `Printing` check. A second method answers "is any job paused" from `IsPaused` alone. So two signals from the same job are mixed: a status bitmask that is already read into `status`, and a separate boolean. If they disagree, the monitor treats the job in two different ways.

I will test the `Zendeno.JobStatus.Paused` flag in both places instead. The first loop then reads everything from the one `status` value. Keeping `IsPaused` and also checking the flag would preserve the double source. Whether `IsPaused` has other users, or is going away, still needs a look elsewhere.

A test should cover three cases. A job whose status includes `Paused` is excluded from the printing count. The any-paused check returns true for such a job. It returns false when no job has the flag.